GetArrythmiaEvent and GetUserEvent in the long-term event reader each carry their own copy of the same loop. Both walk the event indices, keep those that fall inside the window from startSec for the given number of seconds, rebase each kept index to the window start, and gather the matching code or comment. Because the two copies must be kept in step by hand, a fix to the window bounds or the rebasing can land in one and miss the other. I want the filtering and rebasing written once and shared by both methods. Results must not change: same half-open window, same order, same shifted indices, same Count.

Right now each getter loops i from 0 to the collection's Count. For every i it asks InWindow whether Index[i] is at or above startSec * SamplingRate and below (startSec + seconds) * SamplingRate. When it is, the getter appends Index[i] minus startSec * SamplingRate to one list and the code or comment to a second list, then turns both lists into arrays. The window test is already shared, but selecting the matching positions and shifting them is written twice. The only difference between the two copies is which parallel array gets picked, so this is the part to factor out.

My plan is to make InWindow take the whole index array and return the positions that fall inside the window, in ascending order. A small Shift helper then maps those positions to rebased sample indices. Each getter uses the same positions to pick its Code or Comment, so the arrays stay aligned, and Count becomes the number of positions found. LINQ makes this short, so System.Collections.Generic is no longer needed and System.Linq replaces it. I considered a generic helper that returns both the indices and the payload, but a list of positions is simpler and works for both int codes and string comments.

One behavioural detail needs checking. The new code loops over Index.Length where the old code looped over Count. If Count can ever be smaller than the array length, entries past Count would now be included. I need to check how _arrythmia and _user get filled. Tests should cover these cases: an event exactly at the window start is included, an event exactly at the end is excluded, an empty result gives Count 0 and empty arrays, and codes or comments stay paired with their shifted indices in the original order.